In Maestros generados > Productos > Producto, the OEM Secundarios grid cannot be worked from the keyboard when choosing a brand. With the cursor on a line's Marca cell, Alt+Down should open Marca's list on that same line. Down and Return should then pick a brand, and Tab should store the line. Today the only dependable route is typing the brand name. People who enter many secondary OEMs need the keyboard route to behave like a normal combo, without the list failing to open, the row jumping, or any message box appearing (issue 74, item 1).

The test for secondary OEMs types the OEM, tabs into Marca, types the known brand text and tabs again, for two lines. Its final check filters `oemsecundario` on both the product code and that one brand. That never exercises the combo's own keyboard handling, which is where issue 74 item 1 lives. My guess is that the grid handles Alt+Down as plain row navigation before the editing ComboBox sees it, so the list doesn't drop or the active row moves to the next line. Return may also be taken as a commit or row move rather than a choice in the list. I still need to look at how the Producto form and the keyboard-helper layer handle keys in `grdOemSecundarios`, and fix the handling there so the combo gets Alt+Down, Down and Return while it is editing.

For the test, sending the keys through `Teclado.Type` is not enough, because dropping a list and choosing from it depends on window messages being pumped. So I press each key with `Ui.Press` and then run a short message loop through an `ApplicationContext`. A 100 ms timer calls `ExitThread` to end the loop. That also covers a message box that shows and ends the loop sooner, since the later `dialogs.Said` check would catch it. After Alt+Down I assert that the editing control, cast to ComboBox, is `DroppedDown`, and that `grid.ActiveRow.Index` is still 0. Together these pin both symptoms: the list is open and it opened on the same line. Then Down and Return, and I read the editing control's text before Tab stores the line.

The first brand in the list need not be the `marca` the test created, so the stored rows can no longer be filtered by brand. I switch the check to aggregate `oem || ' ' || marca` for the product, ordered by OEM. I expect "51348 " plus marca, then "PF2232X " plus the picked text. This confirms the pick actually reached the database and was not only shown in the cell. Keeping the `Assert.Empty(dialogs.Said)` check ensures nothing complained along the way.

One edge case is that the list has no entries, or the selected text differs from what gets stored, for example a display name against a code. The comparison with the captured text would expose that. The rest of the test keeps working: the second line still types the brand, and deleting PF2232X still finds its row by the oem cell text. The file's header comment should also mention the Alt+Down pick.